The virtual thread plugin cannot be used by the debug session as a thread mapper. So a stopped core is never mapped to its virtual thread, the thread list survives across stops, and the real registers may not be put back before resume. It should plug into the session's thread-mapping hooks.

VirtualThreadPlugin today implements only IGlobalExpressionEvaluator. Per its own doc comment, selecting a virtual thread overrides the default core's registers, and the real values are kept in _GdbMonitorRegisterBackups until restored. The session has no way to ask this plugin to map a raw thread id, clear its cached thread list on a stop, or restore registers before the target resumes. The class already has MapToVirtualThreadId, ResetThreadCache and ResetThreadState, so the work is exposing them through IThreadMapper. I'll use explicit interface members that forward to those methods rather than renaming them or adding new logic. That keeps the existing callers untouched and makes the mapping obvious: Map goes to MapToVirtualThreadId, SendThreadEvents to ResetThreadCache, and Refresh to ResetThreadState.

Refresh returns bool, so ResetThreadState needs to return bool, and its meaning should fit what the session expects. I still have to check that, along with where the session calls these hooks. A test should check three things: a raw core id maps to the selected virtual thread, a stop empties _Threads, and after Refresh the registers match the backups.